When a saved project is reloaded, this node's netlist section does not restore its state. The signal-active and auto-switching flags are lost, and the section is matched by name alone, so another node's text can be taken as this node's. Each node should restore its own saved values. A disposed node should also stop reacting to nodes being added or removed in the IDE.

The reader compares the first token only to GetNetListNodeName(). If several nodes of this kind exist, it cannot tell which section is its own; the check should include NodeID. After the name it skips one token and splits workString[pos]. That is one slot early for the comma-separated address, encoder index and "O"/"F" fields, so the field list sits at pos + 1. The two flags are already compared to "O" into bOn, but the result is thrown away. I will assign the third field to IsSignalActive and the fourth to AutoSwitchingEnable.

A node with no linked decoder probably writes an empty "{}" body, and reading past it would run off the array. So I also require workString.Length > pos + 2 before descending, which makes that slot exist when it is read. Dispose currently only calls base.Dispose(). The node probably subscribes to IDEForm.Instance.NodeAdded and NodeRemoved elsewhere, so it should unsubscribe OnNodeAdded and OnNodeRemoved there. Tests should cover several nodes of this kind, each restoring its own encoder index and both flags; an empty body leaving the node unchanged; and a disposed node no longer getting add or remove callbacks.